The structural substitution findings currently construct InapplicableIntent using the parameter names Source, Kind, Applied and Confidence. The record now names these fields Element, Field, Actual and Severity, so this file no longer matches it. These findings report custom I-section analysis caveats and family type size mismatches. Update them so they build against the current record and report the same content as before.

This class creates InapplicableIntent in three places: the section_analysis caveat it sends to an optional sink, the profile size intent, and PlanSizeIntent. All three use named arguments, Source, Kind, Requested, Applied, Reason and Confidence. The record's parameters are being renamed to Element, Field, Requested, Actual, Reason and Severity, so named-argument calls with the old names will no longer compile. Other files are being updated for the same kind of vocabulary change; curtain wall geometry, for example, moves to AxisKind.Arc and Elliptical. The fix is a straight rename at each call site. I keep named arguments and don't switch to positional ones, because named arguments keep the meaning readable and catch any future reordering. The values stay exactly as they are: sourceName, the "section_analysis" and "family_type_size" keys, the requested and placed text, the reason strings, and "low".

A side point: what used to be a confidence value now reads as a severity of "low". The literal is unchanged, but consumers that filter on it may read it differently. Whatever serializes or renders these intents probably keys on the property names too, and that still needs a look. A test should build each finding and check Element, Field, Actual and Severity. It should also confirm that a null sink reports nothing.